When a node ID reaches the river, each seat's total chips put in over the hand come out too low. The turn contribution is left out, so river totals are wrong, and so are any pot sizes and stack figures built from them. River totals should count every street.

In the river branch of the per-seat chip bookkeeping, both the call-type path and the 'b' path set CurrentStreet to lastAction. They set Total to lastAction plus chipsOutStreet4 and chipsOutStreet2, and chipsOutStreet3 is missing. Judging by the other street branches, 2, 3 and 4 probably hold preflop, flop and turn amounts. So river totals drop one street, probably the flop or the turn. The fix adds chipsOutStreet3[position] to both river sums, the same way the earlier streets accumulate. I don't rework the per-street arrays into a loop, because this is one missing term repeated in two places.

A test should walk a heads-up hand with money on every street, for example "r:0:b6:c:7c6h5d:b4:c:Kd:b10:c:2s:b20". It should check that SB's river CurrentStreet is 20 and Total is 40, that BB's turn-end total is 20, and that GetMainPot at the river node returns 40.